When a mission quest is marked Complete, the battle companion's "Awesome" AI emoticon replays every time the quest state is set again, even if it was already Complete. It should play once, when the quest first becomes Complete. The Failed emoticon and the daily update request keep their current behavior.

Today the setter compares `completeType` to the incoming value only to decide whether to store it, stop `mAnimation` and restart the appear animation. The switch that follows runs on every assignment and reads the stored state. So each refresh with Complete re-enters that branch, and for `QUEST_TYPE.Mission` it calls `PlayAIEmoticon` with `E_SectorChar23.Awesome` again. Repeated refreshes therefore spam the companion emoticon.

I'll capture the comparison in a local `changed` before assigning and add it to the Mission branch's condition. I'm not moving the whole switch inside the change check. The comment says the check sprite, the daily update request and all the AI emoticons run on every set, and only the Mission Complete emoticon should stop repeating, so only the Mission Complete call needs gating. I'll update the comment above the switch to match. A test should show that setting Complete twice on a mission plays Awesome once, and that going to Complete from another state plays it again.